The protocol's view kinds and server event payloads have been redone. The client's snapshot-request logic still pairs the old payload cases (clan responses, exports lists, board lists, mailbox status and so on) with the old view kinds. Under the new protocol a snapshot the client asks for after a view-sequence gap is no longer recognised as the reply. The gap detection then stays open or keeps asking for the same view. Each snapshot payload needs to match its view again (character, stats, inventory, equipment, skills, spells, viewport, effects, casting, social, status, panels, quests), so gap recovery works again.

MatchesSnapshotKind in RequestSnapshotAction takes a payload case and a ViewKind and says whether that event is the snapshot for that view. Today it lists pairs like ClanResponse with Clan, ExportsList with Exports, the various board lists, MailboxStatus, ExchangeStatus, LearnableAbilitiesSnapshot and CharacterStats. The protocol has moved on. Other code now routes MapChanged, EntityAppeared, Animation, InventorySlotAdded, SkillsSnapshot and similar cases, and the reducer uses CastingCancelled. So this table points at payload and view names that probably no longer exist in the protocol, or no longer mean a full snapshot.

The fix is to rewrite the table against the new pairs. CharacterSnapshot goes with Character, StatsSnapshot with Stats, and the same for Inventory, Equipment, Skills, Spells, Viewport, Effects and Casting. GroupState goes with Social, StatusIndicators with Status, PanelsSnapshot with Panels, and QuestLog with Quests. Three of those pairs don't follow the "XSnapshot ↔ X" naming (GroupState, StatusIndicators and QuestLog), so I have to pick them deliberately rather than derive them. I'm keeping the explicit tuple switch with a false fallthrough instead of mapping by name. The mismatched names make a name-based rule fragile, and an unknown pair should simply not count as the reply.

Deltas must not match. InventorySlotAdded or SkillAdded carry the view's kind but are not full snapshots. If they counted as the reply, the gap wait would end while the state is still partial. Only the snapshot payloads belong in the table. I also need to check that every snapshot-capable ViewKind has a pair. Any kind without one would make a snapshot request never resolve.

Elsewhere, the event router, the reducer and the tests all move to the new payload names together. A test should send out-of-order ViewSeq values with EquipmentSnapshot under ViewKind.Equipment. It should then check that one RequestSnapshot per kind goes out and that GapsObserved counts the gaps. Ideally a further test shows that a delta of the same kind doesn't count as the snapshot reply.